Two catch blocks in the data access code call ToString() on ex.Message before stripping single quotes. Message is already a string, so that call does nothing except add noise. Please tidy these up so the code reads cleanly. The logged text must stay exactly as it is today.

In two places the exception handlers build log text by taking ex.Message, calling ToString() on it, and then replacing single quotes with an empty string. The first builds sourceException for the event log. The second builds exceptionMessage, which is prefixed with the note about updating tblOrders on the source system. Exception.Message is a string, and ToString() on a string returns the same instance, so the extra call adds nothing. I am dropping it and leaving the Replace("'", "") call as it is.

Output should not change. Replace behaves the same on either receiver. If Message were ever null, both the old and new forms would throw on the member call, so that case is unchanged too. No other code depends on this. A small test is still worth having: throw an exception whose message contains apostrophes, then check that the logged text has them removed and otherwise matches exactly.